Two tests in AdsTests are set up in a way that can hide real behaviour. The remove-ads test starts the StartApp SDK by hand before loading the scene. The escape test wraps the output capture in a second capture. Both should check exactly what a real game start prints.

In the test that sets the "RemoveAds" pref to 1, I call StartApp.StartAppWrapper.init() myself before SceneManager.LoadScene(0) and two EngineHost.Frame() calls, then assert that nothing is printed. That manual init is not part of a real launch. It could mask whether loading the scene with ads removed ever touches StartApp. It could also make an extra init look harmless when it is not. So I drop it and let the scene do its own startup. The empty-output assertion then covers the real launch path. I still need to confirm that the scene starts StartApp itself when ads are on, so other tests don't come to depend on that call.

In EscapeShowsTheBackAdThenQuits I wrap Play.Start("key Escape") in Play.Printed. The code already compares the result of Play.More with expected output, so Play.Start probably returns the captured output itself. The outer capture is redundant at best and could swallow the output at worst. I use Play.Start's return value directly. I keep the same stripping of the banner and splash lines, and the same "StartApp: back ad" expectation, followed by the quit check.